The sync schema's enums cannot represent several values the source system now sends. Examples are an employment type that is not specified, an adoptive relation, a tax jurisdiction outside local, state and federal, a filing status of none, a submitted evaluation review, points-based and weighted-average evaluation totals, and evaluation start dates based on creation or current date. These records currently cannot be mapped. Each of these enums should be able to hold the new value.

Each affected enum in Syvetix.Sync.Schema ends at a fixed member today. For example, the employment-type enum stops at FullTime, RelationType has only Contact and Dependent, and the jurisdiction enum has Local, State and Federal. Likewise, HowToCalculateEvaluationTotal ends at ManagerSetWordList and EvaluationStartDateOption ends at ManagersDiscretion. So when the other side of the sync sends one of the newer values, there is no member to map it to. I'm appending the new members at the end of each enum. That keeps the existing implicit integer values unchanged, so anything already stored or serialized by ordinal probably keeps its meaning.

Several existing members carry DBValue attributes, and two of them already map to an empty string: Exempt in the filing-status enum and ManagerSetWordList. I'm deliberately giving the new members no DBValue for now. I still need to check how the DBValue lookup treats an unattributed member, whether it falls back to the member name or fails. That matters most for None next to Exempt, since both could plausibly mean "blank", and round-tripping an empty string must still resolve to Exempt. Switch statements or exhaustive mappings over these enums elsewhere probably need new branches too. Tests should pin the existing ordinals, check that every new member converts to and from its database form, and confirm the Exempt empty-string mapping is unchanged.